The generated SQL function isreplicationcolumnupdated sometimes reports that msrepl_tran_version was not updated when it was. It fails whenever that column's ColumnID is a multiple of 8, such as 8 or 16. In those cases it checks the wrong byte of COLUMNS_UPDATED with an unusable mask, so it always returns 0. Any trigger or replication logic that relies on this check then skips work it should do. The function should map every ColumnID to its correct byte and bit. Results for IDs that already work should not change.

The function finds the ColumnID of msrepl_tran_version for the given table. It reads byte (ColumnID/8)+1 of the bitmask and ANDs it with power(2, ColumnID%8 - 1). That treats the ID as one-based for the bit but zero-based for the byte. For ColumnID 10 it works out to byte 2, mask 2, which is right. For ColumnID 8 it gives byte 2 and power(2, -1). With integer arithmetic that mask is probably 0, so the test can never pass. The column's real bit is the high bit of byte 1. Every multiple of 8 fails the same way.

I could special-case ColumnID % 8 = 0, but converting to a zero-based index first is cleaner. Then the byte is ((ColumnID-1)/8)+1 and the mask is power(2, (ColumnID-1)%8), and one expression covers every ID. For IDs that are not multiples of 8, the byte and mask stay exactly as before, so current correct behaviour is unchanged. ColumnID 8 now maps to byte 1 with mask 128. I'll update the comment next to the SQL string to show the corrected arithmetic for both 10 and 8. The missing-column case stays as it is: @ColumnID remains NULL, the IF fails, and the function returns 0.

What this string is used for still needs a look. Databases that already have the function will probably keep the old body until it is dropped and recreated or altered, so I need to check how deployment handles that. A test should pin down the result for ColumnIDs 1, 7, 8, 9, 10 and 16, each with the matching bit set and cleared. It should also check that a table without msrepl_tran_version returns 0.